The drowning test for Job 19 checks that the player's head drops below the water line but never checks that the underwater visual effect comes on. If that effect breaks, the test still passes. The test should also confirm the camera's underwater effect is active while the player is submerged.

In FallingIntoTheWaterDrownsHim the player walks forward with W and, after 11 frames, the test checks get_inwater() and then that _PlayerIK._Head.position.y is below -1. After 8 more frames it checks that the Statistic scene has loaded with SceneID 1. The head-position check shows the body went under, but nothing covers what the player actually sees. The underwater component on the camera, undwater (an unclear name, but that is the type), is meant to switch on at that moment, and a regression there would slip through.

I want the new check at the same frame as the head check, because that is the moment the player is fully submerged and the drowning transition hasn't started yet. I'll fold it into the existing assertion with &&, so the test states that head under and effect enabled hold together. I'll read it through _Player._Cam.GetComponent<undwater>().enabled. If the component is missing, this throws instead of failing cleanly, which still shows up as a failure. I'll also extend the comment above the test to mention the effect.